The rune design scroll screen in the headless host either cannot be driven or does not work the way the game does. A player with enough materials should be able to make an option scroll and a shape scroll. The material counters should update after each one. With too few materials, the screen should show "Not enough materials to make this scroll." and send no request. Both new scrolls should then show up in the inventory.

The scenario is a new user with five of item 100220003 and one of 100270001. The option scroll 100240101 costs two of the first item and one of the second. The shape scroll 100240201 costs three of the first. The design screen shows these needs as "have/need" text in _txtNeedItemLeftCount and _txtNeedItemRightCount, so "5/2" and "1/1" first, then "3/2" and "0/1". Today the host probably does not refresh those counts from held items after crafting. It probably does not block a craft when a count is short, and it may not call Rune.CreateDesign at all. I need the client-side check to compare held items against the recipe before it calls Rune.CreateDesign. When the check fails, it shows the not-enough-materials message and sends nothing. On success, the host logs what it made, how many it used and what is left, takes those materials out of the inventory and adds the scroll.

The test runs new-user.txt and jobs/rune-design.txt with GAME_START_ITEMS set. The order it checks matters: the counters refresh, the message appears on the failed retry of the option scroll, and the shape scroll still succeeds using the remaining three. It counts exactly two "Rune.CreateDesign {" calls, so a blocked attempt must not send one. The Option and Shape Design Scroll tooltips must show before the final inventory list. After the last "host> list" no tooltip should stay open, so the tooltip must be closed. The job script will probably need new steps for all this, and the host must not quit.